Converting an audio clip to WAV bytes loses audio at the start: the header is written over the beginning of the sample data, so the first part of every exported clip is destroyed. The header also states a data size that is smaller than the real sample data. In the other direction, clips built from WAV data or from an existing clip are created too long for multi-channel audio, because the length is given as the total sample count across all channels. Exported WAVs should contain every sample, with a correct header, and rebuilt clips should have the right per-channel length.

Right now ConvertToMemoryStream puts only the raw sample bytes into the MemoryStream, and WriteHeader then writes the header at the start of that same stream. As the existing comment says, the header overwrites the start of the stream, so the first HEADER_SIZE bytes of audio are replaced by the header. Subchunk2Size is written as samples * channels * 2 - HEADER_SIZE, which matches the shortened data but not the clip. The data is wrong, and so is the header's Subchunk2Size. I fix it by having ConvertToMemoryStream write HEADER_SIZE zero bytes before the samples, so the header fills reserved space and every sample survives. Subchunk2Size then becomes samples * channels * 2. Building the header in its own buffer and copying the samples after it would also work, but reserving space keeps the existing split between ConvertToMemoryStream and WriteHeader. I still need to check that WriteHeader goes back to position 0 before writing, and whether ChunkSize is taken from the stream length. That length now includes the header, so ChunkSize has to be right for the new layout. The method comments need updating to describe the reserved space.

The second bug is in the clip-building paths. UnityEngine.AudioClip.Create expects a per-channel length, but it is given samples.Count and data.Length, which count samples across all channels. For stereo that doubles the clip length, and the extra part is likely silent. I divide both by the channel count. The padding loop before the create call probably makes samples.Count a multiple of the channel count, but I should confirm that. A zero channel count would break the division, so that edge case needs a check too.

Tests should cover several things. A mono and a stereo clip should survive the round trip with their first samples intact. Subchunk2Size should equal channels * samples * 2, and the output length should be HEADER_SIZE plus the data. Clips rebuilt from stereo data should report the correct per-channel sample count. Clips with a frequency of 0 or 1 should still produce an empty array.